The menu entries for the second "eligible for certificate" list and the second "not yet eligible" list open FrmDanhSachDuDieuKienCapGiay2 and frmDanhSachChuaDuDieuKienCapGiay2. Those screens are being retired in favour of the public-listing screens, frmDanhSachCongKhaiDDKCG and frmDanhSachCongKhaiChuaDDKCG. Both entries should open the public-listing screens instead, in a single tab each, so users see one consistent screen per list.

At present each handler checks the static fForm of FrmDanhSachDuDieuKienCapGiay2 or frmDanhSachChuaDuDieuKienCapGiay2. When fForm is null, it calls JustOnly(), stores the result in fDSDDKCG2 or fDSCDDKCG2, adds that page to tabControl1 and selects it. The fields fDSDDKCG2 and fDSCDDKCG2 are now typed as the public-listing forms and act as aliases for fCongKhaiDDKCG and fCongKhaiCDDKCG. So these handlers have to guard on and construct frmDanhSachCongKhaiDDKCG and frmDanhSachCongKhaiChuaDDKCG, or they will not compile. I am swapping the class names in place rather than deleting the handlers or sending them to the existing public-listing entry points. That keeps the menu wiring and the Dock-to-Fill behaviour as they are, and it matches how the sibling handlers for the ViLis and Excel tools are being redirected. The comments above each block still describe the old separate classes, so they should probably be updated.

There is one edge case. The public-listing handlers probably guard on the same static fForm. Opening a public list from either entry point should then reuse the existing tab rather than create a duplicate, and I want a test to pin that down. The test should also check that closing the tab resets fForm to null, so the screen can be opened again.